When a statement's source text is rebuilt, a "var" header line is always written, even if there are no locals with a type to declare. The result is a bare, empty "var" section. The header should appear only when at least one local is actually written under it.

In BuildStatementNoBegin, the header is written unconditionally at anIndent. The loop then writes, at anIndent + 2, only those entries of Locals whose Type is non-null. So an empty Locals list, or one where every Type is null, still gets a lone "var" line. The existing comment calls this intended, but it produces output that reads oddly and is probably not valid for a re-parse. I'll change the comment to match the new behaviour.

I'll guard the header with the same condition the loop uses: any local whose Type is not null. Checking only Locals.Count would still print a bare header when every entry is untyped. I'm keeping the loop as it is. Locals.Any needs System.Linq, and that still needs a check. Tests should cover three cases: an empty list gives no header, all-null types give no header, and mixed types give the header plus only the typed lines.